In the loop that silences every FootstepHandler on a prefab, the loop variable is named `footsteps_`. That name sits right beside the `footsteps` counter and differs from it only by a trailing underscore, so the two are easy to confuse. The variable should get a clearer name, and the loop's behaviour must stay exactly the same.

The loop walks `prefab.GetComponentsInChildren<FootstepHandler>(true)` and skips null entries. For each handler it blanks the base and sprint footstep and footlift strings, then increments the `footsteps` counter. The problem is only the name. `footsteps_` reads as a typo for the counter, and a later edit could easily touch the wrong one, for example incrementing the handler variable's name by mistake or reading the counter where a handler was meant.

I'll rename it to `handler`, which says what the element is and can't be confused with the count. Renaming the counter instead would mean touching whatever reads it after the loop, probably a log line, so renaming the loop variable is the smaller change. This is a pure rename in the same spirit as the other local renames across the components. No logic changes, and the four fields and the counter stay as they are. No test is needed beyond the code still compiling.